The business layer no longer builds against the current data layer. The record-status column on VanBanHanChe, and on related entities such as BienDong, SaoLuuGiayChungNhan and GiayChungNhan, is now exposed by the data layer under its Vietnamese name, TrangThai. The BLL filter methods still refer to the old Status field. Every "select by X with status" query on VanBanHanChe (by issue date, issuing body, start date, end date, note, Uid and the rest) needs to keep filtering on the active/inactive flag exactly as before, against the renamed field, so the project compiles and these lookups return the same rows.

Each lookup method in this class for VanBanHanChe builds a RelationPredicateBucket with two predicates, joined by the bucket's predicate expression. The first compares one field for equality with the caller's value: NgayBanHanh, CoQuanBanHanh, NgayBatDau, NgayKetThuc, GhiChu or Uid. The second compares the record's status flag with the bStatus argument. After that the method creates an adapter via DataAccessAdapterFactory and fetches. The second predicate currently uses VanBanHanCheFieldIndex.Status.

The data layer now names that column TrangThai, so VanBanHanCheFieldIndex no longer has a Status member. Every one of these predicates fails to compile, and the whole BLL assembly fails with them. The meaning of the filter doesn't change: it is still "status equals bStatus". Only the identifier we have to reference is different.

I could try to bring back a Status member in the data layer's field index enum, as an alias, so the BLL stays untouched. I don't want to do that. The enum belongs to the data layer, and its members probably map by position onto the entity's field set. An extra member could shift indices or inflate the field count, which is a worse failure than a compile error. Pointing the BLL at TrangThai keeps it honest about the real schema, and the edit is mechanical. In each method I replace the field index in the status predicate. The first predicate, ComparisonOperator.Equal, bStatus itself and the adapter and fetch code all stay as they are.

A few details need care. bStatus is passed straight through as the comparison value, so TrangThai needs a type compatible with the boolean the callers supply. I'll confirm that against the entity definition rather than assume it. The paired overloads repeat the same predicate (the NgayBatDau, NgayKetThuc, GhiChu and CoQuanBanHanh lookups each appear twice), so I have to catch every occurrence, not just the first per field. A blind text replace of "Status" would be wrong, because the parameter bStatus must keep its name. Only the VanBanHanCheFieldIndex member changes.

The same rename has to land everywhere else the old member is used. That includes the other VanBanHanChe class that builds predicates on Uid and Oid. It also includes the BienDong SelectAll and SelectAllRDT overloads, which add the status predicate either to a fresh filterStatus bucket or to a caller-supplied filter, and the SaoLuuGiayChungNhan and GiayChungNhan equivalents. One method there also changes its NguoiSua predicate, and I still need to check that one separately. Beyond these, a project-wide search for "FieldIndex.Status" should surface any remaining references, including UI or report code that might sort or bind on the old name.

For verification, the first bar is that the solution compiles with no references to the removed member left. Past that, a test should call several of these lookups, for example by Uid and by CoQuanBanHanh, once with bStatus true and once with false, against seeded rows with both flag values. It should assert that only rows whose TrangThai matches come back and that the first field's filter still applies alongside it. That shows the two predicates still combine as before and that the status filter hits the right column.